The work-order cell view model is hard to read and risky to change. Priority checks, SLA icon names and the colour names are all keyed on bare numbers like 1, 2, 3 and 6. The "expires soon" and distance code uses names such as fiveDaysAgo2, yesterday, locationAlpha and theta, which say nothing about what they hold. I want the priority logic to read in terms of the named priorities the rest of the app already uses, and the local names to say what they mean. The due text, colours, icons, "Expires Soon"/"Past Due" labels, distances and filtering must all behave exactly as they do now.

Right now every priority decision in this view model compares WorkOrderRecord.Priority with a literal. WorkOrderDueColor, WorkOrderDueText, WorkOrderExpiresSoonColor and WorkOrderExpiresSoonText test against 1 to spot an emergency. The two switch blocks map 1, 2, 3 and 6 to the sla_*.svg icon names and to "Red", "Orange", "Yellow" and "Blue", and anything else falls to the transparent default. The neighbouring cell code already writes Priority.Emergency, so this file is the odd one out. A reader has to know that 1 means emergency, and the doc comment says so only because the code doesn't. I'll replace the literals with the enum members for 1, 2, 3 and 6. Before I do, I need to confirm what type the record's Priority property has and that those members carry exactly those values. If they don't, the icon and colour mapping shifts without any error.

There's one knock-on I have to check. PriorityText returns WorkOrderRecord.Priority.ToString(). If the property is, or becomes, an enum, that string turns into a member name instead of a digit. Anything bound to PriorityText needs a look.

The expiry window logic stays exactly as it is; only the names change. It takes the local due date, goes back five days and truncates to local midnight. That value is what fiveDaysAgo2 holds, so I'll call it expiresSoonStart, and the intermediate becomes fiveDaysBeforeDue. "yesterday" is really one second before that start, so beforeExpiresSoonStart fits. The conditions are kept as they are, apart from the renamed variables. If now is at or after the start and strictly before the due date, the result is orange and "Expires Soon". Otherwise, if now is after the one-second-earlier mark, the result is red and "Past Due". Otherwise it's transparent and empty. The two properties duplicate this computation, and folding them into a shared helper is tempting. I'm keeping this to a rename, though, so the behaviour is obviously untouched and easy to review.

For the distance property, locationAlpha is simply the work order's own position, so workOrderLocation says that. The intermediate theta isn't an angle at all once it's multiplied by 3959, so I'll return the expression directly. The .0175 degree factor, the Math.Min(1, …) cap that keeps Acos from producing NaN at the same point, and the null ReferencePoint guard all stay unchanged. In Contains, the one-letter f becomes lowerFilter. The three case-insensitive checks against store name, work order number and business status keep their order and logic.

The same cleanup runs through nearby files. The filter buttons and the filtering switch in the main page view model use bare 0, 1 and 2 for business statuses, and those should read as casts of the BusinessStatus members. Those casts only stay correct while Open, Completed and OnSite keep the values 0, 1 and 2, which I still need to confirm in the enum. The -1 "all" filter has no member and stays as it is. I'll also drop the unused WorkOrderService locals in the check-in and complete handlers and the redundant second PopupStack count test. The time variables that get reassigned just to call ToLocalTime and ToString can become single expressions.

A test should pin down the behaviour that must not move. Emergency priority should give "EMERGENCY", the red due colour, a transparent expiry colour and empty expiry text. Priorities 2, 3 and 6 and an unlisted value should map to the same icons and colour names as before. The expiry labels need checking just before midnight five days out, at that midnight, just before the due time, and after it. Distance at an identical point should be zero rather than NaN. Contains should still match case-insensitively on all three fields.